In OpenPage, the method that checks whether an Android package is installed uses cryptic local names: "up" and "ca" for the Unity player class and current activity, and "packageNew" for each installed package's name. They make the Android interop hard to follow. The variables should have descriptive names, and the method's behaviour should not change at all.

CheckPackageAppIsPresent gets the UnityPlayer Java class and reads its static currentActivity. From that it gets the package manager and then the list from getInstalledPackages. It walks that list by index and compares each entry's packageName field with the requested package, returning true on a match. The logic is fine. The problem is readability: "up" and "ca" say nothing, and "packageNew" suggests a newly added package when it is really the name of each installed one. I rename them to unityPlayer, currentActivity and packageName, which match the Java concepts they wrap. The same kind of cleanup is going into other scripts alongside this one.

I am deliberately keeping this to names only. I leave the CompareTo equality check, the loop and the JNI calls exactly as they are, and I don't dispose the Java objects or switch to a simpler string comparison, so the change stays purely cosmetic. No callers are affected because every renamed identifier is local to the method. For testing, a device check should show the method still returns true for an installed package and false for one that is missing.